When a game name contains "Tom Clancy's " somewhere other than at its very start, the name cleanup cuts off the wrong part of the name and leaves the phrase in place. The result breaks matching. Only that phrase should be dropped, wherever it appears, with the rest kept intact.

The cleanup finds "tom clancy's " with a case-insensitive IndexOf and then calls Substring(13) whenever the index is zero or more. That only works when the phrase starts at position 0. If anything comes before it, the first 13 characters of the whole string are thrown away instead. That removes part of the real title and probably leaves part or all of the phrase behind. The literal 13 is the length of "tom clancy's ", so the count is right and only the start position is wrong.

I'll cut exactly 13 characters starting at the found index, using Remove(index, 13). This keeps the existing ordinal, case-ignoring search. A plain string Replace would match case-sensitively by default, so I'm not using it. Only the first occurrence is removed, as before, and names that start with the phrase come out unchanged. A test should cover a name that starts with the phrase, one where it sits mid-string after other text, and a mixed-case spelling.